The user-panel control (login, logout, live exposure, order-number handling) no longer builds against the device layer. The enumerations it uses have been renamed to a consistent naming style, and the Morpheus command set has been consolidated. The control still refers to the old member names and to old parameter names on the GMP logout call. The panel should compile again and keep its current behaviour: the same commands reach the device, the same dialogs appear, and unknown user types are still reported as unknown. Until then, the verifier cannot be built or shipped.

Today this control writes Verifier.Device enum members in the old upper-case style. It stores UserType.UNKNOWN_USER in _usreType as the default, on the non-database path, and as the fallback when the stored type is below -2. It shows error boxes with WinMessageBoxDialogType.OK. It sends Morpheus commands under the names StartLiveScanWithConfig, GAToVerifier and RequestUserConnection. The device layer now spells these members differently. Other callers of the same enums, such as the device document that sends XmlValueEncodings.Base64 names and uses MessageTypes.Info, are being moved over as well. So this file fails to compile until it uses the current names.

The user-type and dialog-type edits are plain renames: UnknownUser and Ok. The command types need more care, because several old names collapse into fewer new ones. Both places that build a TARGETGUI node, for OpenOrderNumberDialogBeforeMeasure and for TW32UserLogoutDone, go out as CommandType.TargetGUI. The login request built from the password entry goes out as RequestUserLogin. The exposure-change handler builds a config document with EXPOSURETIME and now sends CommandType.StartLiveScan with that document. I should still confirm that the MorpheusDevice.Send overload taking an XmlDocument wraps StartLiveScan with the configuration, as the old StartLiveScanWithConfig did, and does not drop the payload. In the device document, the old UserCommand reply for a connection check also becomes TargetGUI. That tells me TargetGUI is the single name for GUI-directed packets, not something I am guessing.

The close-all-children call before logout now passes RequireSaveTypes.Ask where it passed Scan. My reading is that this is the current name for the prompt-the-user choice the logout path needs. I need to check the enum so the user is still asked about unsaved documents and no one loses work silently. The isUserCanceled flag and the error box for documents that cannot close stay as they are.

For doLogoutInGMPMode, I drop the named arguments and pass true, false positionally. The parameter names on the document manager are probably changing along with the rest, and named arguments would break again at the next rename. The risk is order. I must check that the first parameter still means "relogin needed" and the second "close all documents". Otherwise a GMP logout would close every document and skip the relogin.

I could add compatibility aliases in the enums instead of touching every caller. But duplicate members in an enum confuse switch statements and reflection-based string conversion. This matters because values like TxtEncoding are written into XML attributes via ToString. Renaming the callers keeps one spelling in use. The wire-level strings the control writes itself, such as TARGETGUI, ACTION and EXPOSURETIME, are literals and do not change.

A test should check the following. The logout handshake still sends a TARGETGUI packet with ACTION TW32UserLogoutDone. A login attempt produces the login command carrying the user node. Changing the exposure restarts live scanning with the EXPOSURETIME attribute present. A stored user type below -2 is reset to UnknownUser. In strict mode, logout calls the GMP path with relogin on and close-all off. A build of the whole solution catches any remaining old names in the files not touched here.